On this page the loading indicator stays on screen after a load fails. When connectivity comes back, the app pops whatever modal is on top, even if it is not the no-connection page. The category list also loads without the caller waiting for it. These should behave reliably.

Three things misbehave here. In the first try block, the catch swallows the exception and never hides `loader`, so a failed load leaves the spinner visible with nothing to dismiss it. The connectivity handler calls `PopModalAsync` every time `args.IsConnected` is true. If a different modal is on top, or none is, that pop closes the wrong page or fails. `GetCategoryList` is marked async but only queues work with `Device.BeginInvokeOnMainThread`, so it returns before the categories are fetched, and callers that await it get no ordering and no errors.

My fixes are small. I set `loader.IsVisible = false` in the catch. I pop only when `ModalStack.LastOrDefault()` is a `NoConnectionPage`, which is better than tracking a flag, because the stack is the real state. I switch to `await Device.InvokeOnMainThreadAsync` so the method completes when the work does. Tests should check that the loader is hidden after an exception, that reconnecting leaves unrelated modals alone, and that awaiting `GetCategoryList` returns only after the list is populated.